The episode album cover item class uses vague loop and local variable names: `data` shows up in three unrelated places (a text submesh, a subtitle offset entry, and a looked-up offset), alongside `it` for the parsed language and `bgSubMeshUIs` for submeshes that aren't tied to any background. This makes the sepia-tone, subtitle-offset setup and localization code harder to read and review. I'd like these locals renamed to say what they hold, with no change in behavior, so the next person touching localization or sepia handling can follow it at a glance.

Right now the sepia method collects every `TMP_SubMeshUI` under `_title` into an array named `bgSubMeshUIs`, skips null entries, and passes each one's `material` to `UpdateSepiatone`. The subtitle setup loops over `_subtitleOffsets` and adds each entry to `_subtitleOffsetDictionary` keyed by its `_language`. `DoLocalization` parses the language setting into a `Config.Languages` value called `it` and does a `TryGetValue` into a `SubtitleOffset` named `data`. If found, it moves `_subtitle` to `_subtitleOrigionalLocalPosition` plus that offset. The problem is only naming: the same name `data` means three different things, and the `bg` prefix describes something the code doesn't show.

I'll rename them locally. The array becomes `subMeshUIs` and its loop variable `subMesh`. The offset loop variable becomes `subtitleOffset`. In `DoLocalization`, `it` becomes `language` and `data` becomes `subtitleOffset`. All of these are method-scoped locals, so nothing outside the file can see them and no callers need updating. I'm deliberately leaving the misspelled field `_subtitleOrigionalLocalPosition` alone. It is a member, and it may be serialized or referenced elsewhere, so renaming it would need its own check and doesn't belong in a local-only cleanup. The comments about `Dictionary.Add` throwing on duplicate languages and `Enum.Parse` throwing on unknown names still hold, and I'll keep them as they are.

Since behavior shouldn't move, there's nothing new to test. The useful check is that existing behavior stays fixed. Sepia materials should still update for every non-null submesh. A language with a configured offset should still shift the subtitle by exactly that offset. Languages without an entry should still fall through to the existing else branch. A compile plus a quick pass through episode select in a couple of languages should confirm it.